The test harness that drives scenes headlessly is not robust enough for the new scene builds (camp, stage, boss, main menu). Audio played in one test's scene leaks into the next test. A click whose handler throws aborts the whole run instead of being reported. Describing the screen breaks on a dropdown whose value is negative. I want each scene load to start with clean audio state. A failing click should be logged and the run should continue. The screen description should handle any dropdown value.

The harness's scene-loading method resets PlayerLoop and InputFeed, applies ProjectSettings, then loads the scene. It never clears the AudioSource record of played clips, so anything played in the previous scene is still there when a test asks what just played. The fix is to call AudioSource.TakePlayed() alongside the other resets and discard the result. The click helper calls IPointerEnterHandler, IPointerDownHandler and Button.onClick directly. If any game handler throws, for example something in CampingManager or a scene-loader button, the exception escapes and kills the whole scripted session. I will wrap that dispatch in a try/catch that writes "click {name}: {ex}" to Console.Error. Stderr keeps it separate from the screen text written to output. I prefer this to catching inside each handler loop because one catch covers the whole click. The downside is that a throw stops the remaining handlers for that click, which is acceptable.

In ScreenText, the TMP_Dropdown case checks only `d.value < d.options.Count`. A negative value would pass that check and then index options out of range. The new language dropdowns can probably have an unset value, so I will also require `d.value >= 0` and print empty text otherwise. Tests should pin down three things: audio played before a reload is not reported afterward; a throwing click handler produces the stderr line and later commands still run; and a dropdown at value -1 prints with no option text.